The combat scene builder creates no drag area for fighters, so the CombatManager it sets up has nowhere to take fighters being dragged and no way of finding such an area. Tests and tools that build the combat scene should get a working drag area, tinted to match the scene, just as the real game has.

Right now the scene builder makes root objects for SkillsManager and TurnsManager, and then the CombatManager root with CombatTimeController, ReplayManager and CombatManager, plus a screen resolution changer. There is no object for the fighter drag area, yet CombatManager probably looks that area up by tag. So I will create a "DragFighterArea" root object and tag it. It needs a MeshFilter and MeshRenderer so it can be drawn, and a DragFighterAreaColorByScene component to colour it. I will then set combat.dragFighterAreaTag from that object's tag, not a second string literal, so the two cannot drift apart. The tag still has to be registered in the project's tag list, because assigning a tag that is not defined throws.

Elsewhere, CombatManager now waits for RemoveDeadFighters(true) to finish and then enters introState, so the intro starts only once every fighter, enemies included, is in. A test should build the scene and check three things: the area exists with that tag, it carries a renderer and the colour component, and the manager's tag field matches the area's tag.